The header bar has fallen behind the reworked game-resource identifiers and popup handling. It still looks up the player's level, experience, cash, diamonds and reputation through the old resource names, which no longer line up with the renamed ones. Rewards therefore may not fly to the right counters, and the experience bar may not refresh. The map button relies on a popup option that is going away. The relationship button should open the relationship popup on the tab chosen automatically. The header must build again and keep behaving as players expect.

Today the header view registers its fly-in targets with the old resource identifiers. The experience bar is registered under `GameResourceType.Level`, and cash, diamonds and the player-image bar use `Gold`, `Diamond` and `Reputation`. When the bar is initialised, and when a `SetView` event arrives, it reads level and experience through `GameResourceType.Level` and `GameResourceType.Experience`. The resource-event handler compares `e.config.id` against `GameResourceType.Experience`. The resource enum is being renamed across the project, with `Level` becoming `ExperienceLevel`, `Diamond` becoming `Diamonds` and `Reputation` becoming `PlayerImage`. The quest utilities and the visual-effects mediator already switch to the new `GameResourceEnum` names, so the header is out of step.

I'll move the header onto `GameResourceEnum` for each of these: `Cash`, `Diamonds`, `PlayerImage`, `ExperienceLevel` and `Experience`. Where `RewardDropItemsView.Register` and the `e.config.id` comparison want an integer id, I cast to int, the same way the mediator does with `case (int) GameResourceEnum.Cash`. For the experience bar's fly-in point I use `GameResourceType.ExperiencePoints` and not the level id. A reward drop carries experience, not a level, so the bar should be registered under the id that experience rewards arrive with. Under `Level`, experience drops probably never found the bar as their target. I'll keep `Energy` and `Clue` as they are, because their registration lines don't change. I still need to check that `ExperiencePoints` and `(int)GameResourceEnum.Experience` resolve to the same id. If they don't, the fly-in and the mediator's `experienceView` lookup would disagree.

I could keep a translation layer that maps the old names onto the new ones. That would hide the rename rather than finish it, and the neighbouring code has already moved to the enum. Using the enum directly keeps a single vocabulary.

The map button currently calls `popupManager.Show<MapView>(removeCurrentIfExists: true)`. The new `PopupView` base has a flow where `Hide` raises `OnHide`, so the manager lets go of the popup, and then `OnHideComplete` fires. Rather than depend on a show option that I expect won't survive the popup rework, I'll hide any existing `MapView` and then show a fresh one. Two edge cases need a look. First, `Hide<MapView>` has to be harmless when no map is open. Second, a map that is already closing must not be hidden twice; the base class's `hiding` guard in `Hide` helps with that second case. `globalViewModel.GlobalMapShown` is still set before the popup opens.

The relationship button now passes `Hollywood.Views.Relationship.RomanceTabId.Auto` to `ShowRelationshipPopup`. I'm assuming the view utility now takes a tab id. `Auto` keeps the old behaviour of letting the popup choose its starting tab rather than forcing one. I'll write the namespace out in full here, since the file has no `using` for it and I don't want to add one for a single call. I do add `using FenbeVex.Enums` for the resource enum. Any other callers of `ShowRelationshipPopup`, and any other users of the old resource names, need the same treatment in their own files.

A test should check three resource paths. First, an experience reward drop resolves to the experience bar's fly-in point, and cash, diamond and player-image drops reach their bars. Second, a `SetView` event for `GameResourceEnum.Experience` makes the bar read `ExperienceLevel` and `Experience` and call `SetValue` with both, while an `UpdateView` event calls `AddValue`. Third, events for other ids leave the bar alone. Beyond that, pressing the map button twice should leave exactly one `MapView` open, and the relationship button should open the popup with the automatic tab.